Shipping confirmations to Fnac Darty do not match the shape of the line update the order API expects. Each line is sent with an order-line id, a quantity, a carrier name and a tracking URL, but no per-line action. Result lines are matched back on that same line id. Shipping should be reported the way the API wants it, so shipped lines are recognised and our records stay in step. The leftover-shipment status also needs to use the proper waiting-for-shipment value.

Right now the confirm-to-send request builds each OrderUpdateLine from OrderLineId, Quantity, CarrierName, TrackingNumber and TrackingUrl, with nothing saying what is happening to that line. Afterwards it finds each line's result by comparing OrderLineId with item.line.OrderDetailId. The order update model is being reshaped around OrderDetailId plus a per-line Action. The tracking-update and refund paths are moving the same way, using TrackingCompany and LineActionUpdated or LineActionRefunded. So the shipping path has to follow, or it won't compile against the new model. I'll key lines by OrderDetailId, set Action to a shipped line action, send the carrier as TrackingCompany and keep GetTrackingNumber. Quantity and the tracking URL don't go into the line any more. I'll also match result lines on OrderDetailId so the lookup stays symmetric with the request.

The fallback stays as it is: a missing line result counts as success only when the order-level result is ok. That keeps partial responses handled the same way. In the status recompute, a record not fully covered by shipped, closed or fulfilled-by-Fnac lines should be marked WaitingForShipment, since the old Waiting value is being replaced. A test should check that a shipped request carries OrderDetailId, the shipped action, TrackingCompany and the tracking number, with no quantity or URL. It should also check that results are matched per OrderDetailId, and that partly covered records land in WaitingForShipment.